The main window has several small robustness and correctness faults. A malformed or unexpected update-info response makes the update check crash. Refreshing captions with no folder selected fails on a null folder. A virtual serial file with the wrong version is reported with the "range exceeded" message. Reports for a customer selected on its own get a bogus property ID. Each of these should fail gracefully or report the right thing.

In the update-check handler, the result string goes straight into XElement.Parse, and then the Version element goes into new Version. Either call throws on an unreadable or malformed response, and nothing catches it. I'll wrap both in a try/catch. On failure it logs a warning through App.log and reuses CheckAgainInOneHour, which the handler already has, so a bad response acts like a temporary failure and not a crash. The Url and Info reads stay outside the try, because the casts return null and don't throw. In the caption refresh, currentFolder comes from fc.CurrentFolder and can be null, and then currentFolder.Name throws. I'll return early so the captions keep their last values. Other controls handle the no-folder case their own way; the transmitter list now empties itself, for example. Still, keeping the old text here is fine.

In the import, the version-mismatch branch uses importVirtualSerialFileRangeExceededMsg, which is misleading. I'll switch it to importVirtualSerialFileFailedMsg. That resource probably takes the file name as its one argument, which still needs a check. In the report options, when the selected customer is itself the top-level entry (customer == inner), PropertyID is set to the customer's own ID. It should be 0. A test should feed a malformed update response, refresh with no folder selected, and pick a customer alone, then confirm PropertyID is 0.